Pulse turrets ignore their actual arc when deciding which targets they can reach. A turret whose arcLength is set in a level or the inspector, for example a full 360 degrees, still behaves as if it had the default arc. Targeting should respect the arc the turret really has.

Right now component_pulseturret computes arcLengthToDot in its constructor as (1 - arcLength/360) * 2 - 1. The comment says this comes from the default arcLength of 30 degrees, which gives about 0.83. Any later value from the inspector, a level builder or a PowerUp never reaches the dot threshold. Start already reads arcLength to build minRotation and maxRotation, so the rotation limits follow the configured arc while the dot cutoff does not.

The fix is to drop the constructor and compute arcLengthToDot in Start, right after the rotation bounds, so both come from the same arcLength. Unity serializes fields after construction, so a constructor is the wrong place for this anyway. A PowerUp that changes arcLength after Start probably still leaves the value stale, and that needs a look. The test should build a level turret with a 360 degree arc on a ship turned 180 degrees. It should check that the turret acquires and faces a target 120 degrees off its resting direction, given enough run time to swing there, and that it holds fire while a friendly ship is in the way.